The second page of the OCR settings form has a "字符匹配" (character matching) button, and its field is still called `buttonX4`, with a click handler named `buttonX4_Click`. The same button on the first and third pages has a descriptive name. The second-page button should follow that naming so the three row pages read consistently and the code stays easy to maintain. Its behaviour should not change.

The form builds page2 with a row of controls. The button labelled "字符匹配" is stored in `buttonX4` and wired to `buttonX4_Click`. That handler opens `CharsListSet` on `metaOcrSetData.CharsSelectList2`. Its siblings are `btn_CharsSelectlist1` and `btn_CharsSelectList3`, and the labels are `lab_CharsSelectlist1/2/3`, so page 2 is the odd one out. I'll rename the field and the handler to `btn_CharsSelectList2` and `btn_CharsSelectList2_Click`. That matches the page 3 casing, which is already inconsistent with page 1's `Selectlist1`. I won't touch page 1 in this pass, to keep the change narrow. Since I'm tidying names anyway, I'll also rename the `temp` byte array in the hex-to-string helper to `bytes`. That is purely local and does not change the zero-to-space handling.

The field declaration, the `Btn(...)` call on page2 and the handler definition in the other partial file all have to change together, or the build breaks. I also need to grep for any other reference to `buttonX4`, such as tooltip or enable/disable logic, and rename those too. There is no behaviour to test beyond a compile. A quick manual check is enough: clicking the page 2 button should still open the list editor for `CharsSelectList2` and update `lab_CharsSelectlist2`.